The file-extension constants in FilesInfo are misspelled "Extention", and every open and save dialog call that uses them carries the typo. The names should be spelled correctly everywhere, so the constants read properly and are easy to search for. Behaviour must not change.

FilesInfo holds extension and filter string pairs for the log, gas composition, CSV report, dat report and PDF report types. All of the extension fields are spelled "Extention", and the class summary comment has the same typo. In this view model, the gas composition load and save commands pass FilesInfo.GasCompositionFileExtention to ViewService.Instance.OpenFile and SaveFile, along with GasCompositionFileFilter. The values are correct; only the identifiers are wrong. I am renaming the fields outright rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one value, and these are public static readonly fields used only inside the solution.

Every reference has to move at the same time, or the build breaks. That covers the log-file open dialog, the PathChangeExtension calls that build the .dat path, and the PDF save plus the CSV name built beside it. I should search the solution for any remaining "Extention". The CSV and dat report filter strings also contain "Seperated", which is user-visible text, so I am leaving that alone. No test needs to pin anything beyond the project still compiling and the dialogs getting the same extension values.